The flight and instrument assemblies each carry their own CommandSender, so the test host sets the command port twice and the tests have to name it through extern aliases. There should be a single shared CommandSender that both sides use, so the port is configured in one place and the two copies cannot drift apart.

Right now the test host creates a loopback UdpClient on port 0, reads back the assigned port, and assigns it to both flight::CommandSender.port and instrument::CommandSender.port. InstrumentTests then checks instrument::CommandSender.endPoint.Port against the client's local port and expects DataSender.endPoint.Port to be one higher. Two near-identical types mean two static ports, and if only one is set the tests and the real code can disagree without anyone noticing. I would rather move CommandSender into one shared place than keep setting both, because a second copy is exactly what lets drift happen.

With one type, the host sets CommandSender.port once, and the assertions drop the alias qualifier. I still need to check the other test files and the flight code for any remaining flight:: or instrument:: references to CommandSender, and whether the aliases are still needed for other types. The test should pin down that endPoint.Port equals the bound client port and that DataSender sits at that port plus one.